Tools > Account Connections... can only add a new connection. Once a connection is set up, there is no way from the menus to change its settings or delete it, short of editing Config.xml by hand. Several existing windows also have no menu entry: the Alerts window, a dynamic SuperDOM, FX Entry, the Instrument Manager, Hot Keys and the Session Manager. Users should be able to add, edit and remove connections from the Tools menu, with every change saved to Config.xml. The built-in simulated feed should stay listed but not be editable. The missing windows should be reachable from the New and Tools menus.

Today the Tools menu has a single "Account Connections..." item wired to OnConnectionWizard. That handler runs ConnectionOptionWizard and adds the result to Cbi.Globals.ConnectOptions if no connection with that name exists. It then writes the list back through ConfigSerializer under Options/ConnectOptions. Nothing in this menu lets a user revisit a connection they already made. A typo in a password or server, or a connection they no longer want, means hand-editing the config. The wizard already has a modify mode through its Change flag, so the missing piece is a way into it, plus a way to remove an entry.

I plan to turn "Account Connections" into a submenu held in a field, and rebuild its contents in the existing mnuTools.DropDownOpening handler. That handler already refreshes the Replay and Simulation Control Center items. Rebuilding on every opening means the list always matches Cbi.Globals.ConnectOptions after an add, edit or remove, with no separate bookkeeping. The submenu starts with "New...", which keeps the current wizard flow. It then has one item per connection, each with "Edit..." and "Remove". I could build the list once and patch it after each action. But the Tools menu already uses the refresh-on-open pattern, and the list is small, so clearing and re-adding is simpler and cannot drift out of step.

Each Edit and Remove item carries its ConnectOptions in Tag, so one handler of each kind serves every connection. OnConnectionEdit opens the wizard with Change set and the options assigned, and serializes only when the dialog returns OK. Whether Cancel leaves the options untouched, or whether the wizard writes fields as the user goes, still needs a look in the wizard itself. OnConnectionRemove removes the connection by name and serializes. I reuse the same ConfigSerializer call that OnConnectionWizard already makes, so all three paths persist the same way.

The simulated feed is a special case. A fresh Config.xml contains it, but the wizard has no page for it, so there would be no way to add it back once it is gone. So I disable its entry whenever the provider is Provider.Simulator. It stays visible but can be neither edited nor removed. Removing a connection that is currently connected is another case: probably the live connection keeps its own reference and carries on, but that is worth checking.

The menu is also missing entries for windows that already exist. Under New I am adding "SuperDOM (dynamic)", which sets Dynamic on a new SuperDom, plus "FX Entry" and "Alerts". Alerts goes through ShowForm(Globals.AlertWindow), so that single window has to exist before the menu is used, and startup now creates it next to the output window. Under Tools I am adding the Instrument Manager, Hot Keys and Session Manager as modal dialogs owned by the main form. Elsewhere, the instrument editor now saves provider symbols, and commission descriptors get a "Commission " prefix so they read clearly in the grid. Those are separate from this file, but the Instrument Manager entry is what makes them reachable.

A test should check that opening Tools lists "New..." followed by one entry per configured connection, with the simulator entry disabled. Editing a connection and pressing OK should change Config.xml. Cancel should leave it as it was, once the wizard's behaviour is confirmed. Removing a connection should drop it from Config.xml and from the submenu the next time Tools opens. Adding a connection under an existing name should still do nothing. Each new New and Tools item should open its window.